In the receipt generation code of the accounts service, the variable holding the folder where payment receipt images are written is named `importFolder`. The folder has nothing to do with imports, so the name misleads readers. I want the name to say it holds receipts, with the files still written to the same place.

Right now the method takes `_authConfig.ReceiptsFolder`, falls back to "/var/www/html/website" if it is null, and joins "RecibosPagos" onto it. The result goes into `importFolder`, which is created if missing. Later the receipt file name `Recibo_{counter}.png` is joined onto it to build `filePath`. The name `importFolder` is probably left over from copied code. It suggests an inbound folder, but this is where receipt PNGs are written out. I'll rename it to `receiptsFolder`, which matches the config property it comes from, and update every use in the method: the existence check, the create call and the `filePath` combine. A related cleanup in another service renames the per-item `Acc` variable to `billRequest` for the same reason.

This only renames a local variable. The computed path, the counter handling under "contadores", and the logo and font paths stay exactly as they are. No caller or config key is affected. I don't need a new test. Building the project confirms nothing still refers to the old name. An existing receipt test, if there is one, should still find the PNG under RecibosPagos with the counter-based name.